The game-settings handler in the FTUE tutorial classes is named HandleRecievedGameSettings, with "Received" misspelled. The misspelling shows up wherever the handler is subscribed, unsubscribed or declared. Correct the spelling so the name reads properly and is easy to search for, without changing behavior.

In FTUE2, the private method HandleRecievedGameSettings is subscribed to EvrarioEvents.GameSettingsUpdated in Awake and unsubscribed in OnDestroy. Its body is currently empty. The name is just a misspelling of "Received", and FTUE1 has the same pattern with the same typo. I rename the method to HandleReceivedGameSettings and update both the subscription and the unsubscription in each class. A plain rename keeps the behavior exactly as it is. The method is private, so nothing outside the class can refer to it. Only its own declaration and the two event hookups need to change.

The one real risk is renaming the declaration but missing the "-=" side. That fails at compile time, not silently, so it is easy to catch. A project-wide search for "Recieved" should also cover any other FTUE classes or handlers with the same spelling. There is no behavior to pin down in a test. A clean compile, with no remaining references to the old name, is the check.